The test song is too short to play through: it scores out after a few rows, so no test can reach higher tiers, the bonus time or endless crowns. We need a longer song in the fixture, and the parser test has to agree with it.

The parser test today expects the song's tier score list to be 5, 9, 15, 20, 30 and 45. It expects a duration of 5.5, and the last chord at index 14 to be a 3-row tile, with nothing at 15. That data is fine for checking parsing, but it is too thin for the play tests I want. Those tests tap rows until tier 0 is reached at a score of 3, and they run the bonus. They also need a held 2-row tile and a 3-row tile in the same run, ending on a score of 29. So the song gets more chords and new tier thresholds.

With the longer song, the tier list becomes 3, 14, 26, 29, 52 and 78. The duration becomes 13.0, and the last 3-row chord sits at index 30, with nothing at index 31. I keep the upgrade point count at 3, the bpm at 120 and the rush bpm at 150, because the play tests lean on that tempo. The test should pin the new thresholds exactly, so that any later edit to the song breaks here first and not deep inside a play run.